The moving-platform script has confusing names. The cached Transform field is called `Instance`, which reads like a singleton reference rather than the platform's own cached transform. It also doesn't follow the `m_` prefix used for every other member in the class. The local used for the eased segment length is spelled `fSpam`, which looks like a typo for "span". Please rename these so the code says what it means and matches the class's conventions. Platform motion must stay exactly the same: same start and end positions, same easing, same timing.

The script caches `transform` into a private field named `Instance` in `Start`, then reads its position into `m_StartPos`. In the update logic it drives the platform back and forth between `m_StartPos` and `m_EndPos` based on `m_fCyclePosition`. On the outbound half there is a quadratic ease-in below 0.125, a quadratic ease-out above 0.375, and a linear stretch in between. The return half mirrors this with thresholds at 0.625 and 0.875. Three of the four eased branches compute a local called `fSpam`, which is the distance from the nearest phase boundary, and feed it into the same squared expression. Nothing is broken. The problem is purely readability. `Instance` suggests a static singleton pattern, which is misleading in a class where every other field uses the `m_` prefix. `fSpam` is almost certainly a misspelling of "span".

My plan is a pure rename. `Instance` becomes `m_Transform`, which states that it is the cached transform and fits the existing `m_StartPos`, `m_iBirthFrame` and `m_fCyclePosition` naming. `fSpam` becomes `fSpan` in all three places it is declared. I could drop the cached field and use `transform` directly, but the code deliberately caches it in `Start` to avoid repeated property lookups in the per-frame path. Removing that is a behavioural choice, not a naming fix, so I'll keep the cache and only change its name. Likewise, the easing arithmetic has odd forms, like `x * 8 * (x * 8) / 8 * 0.5` and `0.5f / 8.0f` added to the linear term, but simplifying it risks tiny floating-point differences and is out of scope.

Every occurrence has to change together. That means the field declaration, the assignment and the read in `Start`, and all six `position` writes across both halves of the cycle. The `fSpam` declaration and its two uses in each of the three eased branches change too. `Instance` is private, so nothing outside the class can reference it. Still, I should search the project for any reflection or serialized-name reliance, though a private non-serialized Transform field is unlikely to be involved. The local `fSpan` is block-scoped in each branch, so reusing the name three times causes no conflicts.

There is no new behaviour to test. The useful check is that the platform's position at a set of cycle positions is identical before and after. Sampling values inside each of the six branches, and exactly at the boundaries 0.125, 0.375, 0.625 and 0.875, confirms that no expression was accidentally altered while renaming. A compile plus a quick play-mode run with a moving platform should also show the same motion.